Several tests in the CalriTix test class import a CSV through the CSV取込 button. Each one repeats the same setup by hand: open a Dialogs scope, answer the file dialog with the CSV path, click buttonCsvIn, and assert that the only message shown is the completion text. This copy-paste makes the tests noisy and easy to let drift apart. I'd like that sequence written once and shared by these tests, so each test shows only what it is checking. The behaviour and the assertions must stay exactly as they are today.

Right now three tests carry the same six-line block. Each one runs `using (var d = new Dialogs())`, calls `AnswerFileDialog(d, csv)`, runs `Get<Button>("buttonCsvIn").PerformClick()`, and asserts that `d.Messages` equals a single "CSVインポート完了しました！". The tests differ only in how they build the CSV beforehand and what SQL they check afterward. The first re-imports an unchanged export and checks one row. The second checks that other rows are untouched. The third edits a title and appends a new row. The duplicated middle hides that difference, and if the completion message or button name ever changes, all three copies have to be fixed.

I'll add a private helper beside `ExportRows`, which already returns a CSV path in the same style. It will take the CSV path and do exactly what the inline blocks do. The `Dialogs` scope has to stay inside the helper. Disposal happens before the test runs its SQL assertions, the same point where the inline `using` blocks end now, so ordering doesn't change. The message assertion stays inside the helper too. Any test that expects an error message or a different outcome should keep its own inline block rather than bend this helper with parameters. The helper is only for the successful-import case.

Nothing else needs to change. `AnswerFileDialog`, `Get`, and `Dialogs` are used as before. A short doc comment will say that the helper expects the import to report completion, so a reader knows a failure there means the import itself went wrong. The tests keep pinning down what they already pin: the message list is exactly the one completion string, followed by each test's own database checks. I'll rerun the three tests to confirm they still pass unchanged.